Intensive blending in preview mode does not match the final render. It is visible even when the preview runs at full size. The blur radius and strength should be scaled to the preview size and rounded properly, so that previews stay a faithful guide to the output.

Right now the preview branch truncates `intensiveRadiusUsed * previewToSourceRatio` into the int. It then computes `f` by multiplying that already-scaled int by the ratio a second time. Because `f` is scaled twice, `f - intensiveRadiusUsed` can never exceed 0.5 when the ratio is at most 1, so the rounding step never fires. Radius 10 at 0.25 gives 2 and `f` becomes 0.5. `intensiveStrengthUsed` has the same flaw. The comment claims rounding that does not happen.

I'll compute `f` once from the unscaled value, truncate it into the int, and bump the int when the fraction is strictly above 0.5. That means 2.5 stays 2, and I'll update the comment to say so. I'll also read `PreviewToSourceRatio` through the property instead of the `previewToSourceRatio` field. The property probably holds the ratio that is actually in effect, while the field may not be set on every path, but I still need to check that. The test should run an Intensive `Blender` with `IsPreview` true and false on the same inputs. It should compare the mean per-pixel difference on channel 1 over the first 36 rows and require it to fall in the range 0 to 6.